When energy is full and the player has been away for a while, the stored offline time must not carry into the refill timer. Spending one energy after such a restart should start the countdown at a full ten minutes (first display "09:59"). A later quit-and-reopen should resume from what is left, not reset or jump.

The existing tests in GarageCameraEnergyTests cover offline refill after a restart, with the remaining time checked through EnergyConfig.EnergyTotalSecond. They do not cover one case. The player leaves at full energy, so RecordTime is old, and then spends energy right after reopening. If the offline seconds leak into the timer, the first refill would count down from far less than ten minutes, or would land at once. I want a regression test that pins this. I am only adding a test here; whether the current energy code already handles it, or needs a fix, still needs a look when the test runs.

The test starts the game, moves RecordTime back 1000 seconds, saves, quits and restarts with the same data. It then calls CutEnergy(1) and expects "09:59" on the screen after about a second. Next it waits 9 seconds, quits, and moves RecordTime back 50 more seconds to simulate time away. After restarting, energy should be 4 and EnergyTotalSecond between 530 and 540. That range allows for timing slack around the expected 540.